The village has a button for the boss challenge, but the scene's handler for it goes nowhere: clicking it does not bring the player to the boss challenge screen. Players should be able to enter the challenge from the village, join a fight, see the raid result when the boss falls, return to the challenge, and find themselves in its ranking. This whole route needs an end-to-end test, so a break anywhere along it is caught. The test should exercise the challenge info, the join, the fight report and the ranking requests.

Today the village already routes its raid button through a handler that calls LoadScene("bossRaid"). A button whose methodName is "GoToBossChallenge" has nothing in Villiage to land on, so I am adding a handler with that name that loads SceneLevel.BOSS_CHALLENGE. That matches how the other village handlers are written. I am using the scene constant and not a raw string. The raid handler next to it uses a literal, but the constant probably keeps the name in one place. I still need to check that the constant resolves to "bossRaid_challenge", because that is the scene name the test waits for after the result.

For coverage I am adding a Fact next to the existing boss raid test, reusing EnterStrongPlayer and FightFromThePlacement. I set the fake server's Challenge.BossHp to 3000 so one fight by a strong player drops it to 0. I click the button through SendMessage("OnClick") and wait for the 40040 reply, then give the screen a second to settle before calling OnClickJoin. I do not wait on 40010 separately. I infer that it is answered before 40040 comes back, which is a guess about ordering on the server side.

The test then pins several points. The boss reaches 0 HP. The player's recorded damage equals the full 3000. A 40070 request with type 1 got a reply. After "GoBossRaid" from the result, the scene goes back to the challenge, not to bossRaid. Opening the ranking triggers 40030, and the first rank slot shows "Gladiator". GameInfo's ChallengeInfo.myRank is 1. I also assert that Engine.Exceptions is empty, so a silent error in the ranking popup is caught. The fixed waits of one second are a possible source of flakiness if the scenes load slowly, and I should keep an eye on them.